Several seek calls on protocol streams pass a bare 0 as the seek origin, so a reader has to know or guess that 0 means "from the start". The positioning should stay exactly as it is, but the origin should read clearly as the start of the stream.

In this file, the method that peeks the protocol ID reads a ushort and then seeks the reader back to Stream.Offset - 2. The method that swaps in a new stream seeks its reader to 0. Both pass a literal 0 as the origin. That probably compiles only because C# lets a constant 0 convert implicitly to any enum, so the call resolves to a SeekOrigin overload. It works today, but the reader of the call has to work out what 0 means. Naming SeekOrigin.Begin states it directly, and since Begin is the zero value, behaviour stays the same. This needs a using for System.IO. I'm choosing the existing enum over a local constant or a comment, because the enum is what the Seek signature already expects.

The same bare-0 pattern appears on both Reader.Seek and Writer.Seek in the RPC middleware code, so I'll change those in the same pass. I'll also remove redundant casts and temporaries there. None of this should change behaviour. A test should check that peeking the protocol ID leaves the reader at its original offset, and that resetting the stream starts reading at position 0.